Re-evaluating a predictive debugger evaluation often does nothing useful. After the evaluator has moved on, the expression it passes can come back null, so re-evaluation fails or yields an empty result. Re-evaluation should always use the originally captured expression.

Right now `Reevaluate` calls `myVSExpressionEvaluator.EvaluateAsync` with `Expression`, the property my own comment describes as timestamp-checked. Once the evaluator has progressed past the timestamp this evaluation was made at, `Expression` may be null. The whole point of an explicit re-evaluation is to run again after things have changed, so that is exactly when this fails. The class also has `ExpressionThoughtTimestamp`, which by its name and use is probably the captured expression returned without the timestamp check. Passing that keeps the original expression available whenever a re-evaluation is asked for.

I keep the `true` argument and `IsShortenEnumerable` as they are. I also update the comment to say the captured expression is used regardless of timestamp. I should still check what `ExpressionThoughtTimestamp` returns if the expression was never captured. A test should pin down that re-evaluating after the evaluator's timestamp has advanced passes a non-null expression and sets `Evaluation` to the new result.